Several test classes carry their own private copies of the same input and setup helpers: pressing or holding a button, reaching the deer's hitbox, starting the City, and triggering a zone. The copies are drifting apart. In HudTests, for example, a local Press quietly holds the button for a set time, which is really a hold. These helpers should live in one place, so every test drives input the same way.

HudTests defines its own static Press(button, seconds) that sets the button, waits the given seconds, releases it and runs a frame. That shadows the base GameTest Press, which presses for a single frame, so "Press" means different things depending on the class. GearTests has an identical private Hold, and WorldTests has its own Zone, PressMount and DeerCollider. HudTests also reaches the deer's hitbox through DeeeerManager.Instance.DHitboxScript.gameObject, while WorldTests uses SceneTable.Deer with GetComponentInChildren<DHitbox>(). I want one shared set in GameTest: a Press that also runs a frame after release, a Press(KeyCode), a Hold(button, seconds), DeerHitbox, Zone and StartCity.

In HudTests the local Press goes. Plain Press("Jump") and Press("Attack") fall back to the base version. The tutorial step that holds Human for 2.2 seconds with W down becomes Hold("Human", 2.2f), so its timing stays the same. The police hit sends OnTriggerEnter to DeerHitbox instead. That collider probably sits on the same object DHitboxScript pointed at, and this still needs a look. The base Press now waits one frame more before release counts take effect, so the MarksShown assertions must still reach 2 and 3 at the same steps. The music volume test must still see 1 after 2.1 seconds.